In the PortalClient code that unpacks the host's control data, the local variable holding the login info is named `log`. That reads like a logger and makes the login-handling block confusing. It should be renamed so its purpose is obvious, with behaviour left unchanged.

The method pulls several pieces out of `controlData` into short locals: system, camera, product, the config itself, the dongle list, and the login info as `log`. When `log` is non-null, a `ComLoginInfo` is built from its `m_sUserGUID`, `m_sUserName` and `m_sWorkstationSessionGUID`. Otherwise `loginInfo` stays null, and the comment says that is how `PortalControlData` receives it. The name `log` suggests a logger, so at a glance `new ComLoginInfo(log.m_sUserGUID, ...)` looks wrong. It gets worse if a real logger is ever added nearby.

I'm renaming it to `login`, which matches `m_infoLogin` and doesn't clash with the existing `loginInfo`. It's a pure rename within this method, so the null check, the constructor arguments and the null pass-through all stay the same. No other file should need touching, but I'll check the rest of the method for remaining uses of `log`. Existing tests covering login present versus absent should pass unchanged.